The static lock object in ConnectionProfile is named `_obj`, which says nothing about what it guards. It serialises Find, Save and Delete on profile files. Readers should see its purpose from the name alone, matching the clearer lock naming going in elsewhere, with no change in behaviour.

Right now ConnectionProfile holds one static `Object _obj`. Find, Save and Delete each lock on it around their file work, so profile file access is serialised within the process. The doc comment explains the field's role, but `_obj` gives no hint of it at the places where it is used. The APITrace code has the same issue with `myObject`, `lP` and `lT`, and those are getting descriptive names too. So I am renaming the field to `_profileFileLock` and updating the three `lock` statements.

I am not changing any locking behaviour, such as locking per profile name or per file. That would be a real behaviour change, and the existing comment plainly says one shared lock is intended. The field is private, so only this class can refer to it. The compiler will catch any use I miss. No new test is needed; the existing Find/Save/Delete behaviour should stay exactly as it is.